Calls like Item.GetCategory hand back a freshly built ItemCategory wrapper on every call, even when the native object is the same. A category returned this way is not the managed object it was made as, so identity comparisons and subclass type checks fail. Callers need the managed object the native category actually is.

Today GetCategory invokes the native virtual method and, when the pointer is non-zero, returns new ItemCategory(intPtr2). That always constructs a base-typed wrapper. If the native object is a managed-injected subclass, or a more derived category, the caller gets a plain ItemCategory, so "is" checks, casts and reference equality against an earlier instance all break. Two calls for the same native object give two distinct managed objects. The fix is to resolve the pointer through IL2CPP.Il2CppObjectPtrToIl2CppObject<ItemCategory>, which probably returns the existing managed object when one is registered and otherwise builds the right type.

The zero-pointer check stays, so a null native result is still a managed null. The same new-wrapper pattern is in field getters and method returns elsewhere, for example TreasureItem, AutoNightingaleStep_SelectItem, EquippedItemComponent and InventoryItems, so those need the same change. A test should call GetCategory twice on an item whose category is a subclass and check that it gets the same subclass instance back both times. It should also check that a zero pointer still comes back as null.